In the delivery bootstrap code, the local variable names for the two country-related repositories are misleading. The `CountryRepository` instance is called `countries`, and the `CountryCodesRepository` instance is called `countryRepository`. This makes it easy to pass the wrong one to a constructor. The names should match the types they hold, with no change in behaviour.

Right now the setup block creates a `CountryRepository` and stores it in `countries`, then creates a `CountryCodesRepository` and stores it in `countryRepository`. So the name `countryRepository` points at the codes repository and not at the `CountryRepository` type. `SaveUserAccountSettings` receives the `CountryRepository`, `RetrieveCountries` receives the codes repository, and the big presenters call near the end passes both in that order. All of that is correct today, but only because nobody has been fooled by the names yet. The next person wiring a dependency could easily grab `countryRepository` expecting a `CountryRepository`.

The fix is to rename the variables so that `countryRepository` holds the `CountryRepository` and `countryCodesRepository` holds the `CountryCodesRepository`. Every use inside this method has to be updated with them. I need to keep each argument where it is, so the presenters call still gets the `CountryRepository` first and the codes repository second, just under the new names. Because the old name `countryRepository` is reused for a different object, a missed reference would probably still compile if the types happen to line up. So I need to check each call site by hand rather than trust the compiler. No test is needed beyond the build and the existing bootstrap running unchanged.